The methods that build a document's header and footer instances store the result in a throwaway local and then return it. The code should return the created instance directly, with behaviour unchanged, so these small extension methods read more cleanly and stay consistent with each other.

GetHeader and GetFooter each call ComponentInstance.Create with the part's virtual tree, the document cast to ComponentInstance, and the document's DataScope. They cast the result with `as` to IHeaderInstance or IFooterInstance, assign it to returnValue, and return that variable on the next statement. The local adds nothing. It isn't inspected, logged or reused, so the extra statement and blank line are just noise in two methods that are supposed to mirror each other.

I'll return the expression directly in both methods and keep the existing comments. Those comments explain the shared data scope, the null result when the factory produces the wrong type, and the fresh instance on each call. The `as` cast still yields null on a type mismatch, so callers see the same values. No test should need to change. Existing tests that check a null result for a non-implementing instance and a new instance on each call should keep passing as they are.